The browse quick filter, the service-order filters built in GetData and the automated report ask for fields under names like EventName, ResourceName, CategoryName, BillingAssignedTo, BookingName, RoomName, CourseDate and BillTo. Each of these is its own browse field value with its own number. The field setup and join code never handles those values, so the SQL built for them can lack a caption or refer to a table it never joins. Each of these names should resolve to the field that already carries the right column, caption and joins, so that every filter produces valid SQL.

Today, in this enum inside Constants, names such as StartingDateNoLimit, EventName, SORType, BookingName, RoomWithBuildingAbbreviation, RoomName, ResourceName, ServiceOrderDetailStatus, EventStartDate, BillingBookingDate, AcademicStartingDate, CategoryName, BillingAssignedTo, CourseDate, ServiceOrderDetailResourceStatus and BuildingAbbreviation each get their own literal value in the 59xx, 60xx, 61xx and 73xx ranges. BillTo and BillToContact take implicit values in the unnumbered tail. The quick filter and the service-order browse pass these names around as fields. The code that sets up a field and adds its joins keys on the canonical members, so these distinct values probably fall through with no caption and no joins.

The cleaner fix is to make each of these names an alias of the field it really means. I could add a case for every extra name in each SetField and join Select, but that duplicates logic and drifts. With aliases, BookingName becomes BookingID, SORType becomes ResourceCategoryTypeCode, RoomName becomes RoomDescription, BillingBookingDate becomes TransactionDate, BillTo becomes GroupName, and so on, and they share every existing branch. Some names have targets that are declared further down the enum, such as BFEventName, ItemResource, CampusStartDate, Category and TransactionDepartment. I move those five to the end, with a short comment saying why they exist, so each one sits after the member it refers to.

Some targets do not yet join everything they need, so other files change too. The academic join code needs cases for CampusStartDate and CampusCourseDatesID, which join Course and then CourseDates. BookingID also needs a case there, adding Booking after those two. The reservation join code needs StatusTypeID to bring in StatusBooking. ResourceCategoryTypeCode needs the service-order chain and CategoryParent added to its joins, and Category and ItemResource need cases of their own. Since the resource join names tblCategory, ItemResource must pull in CategoryParent as well.

Numbering is the main edge case. BillTo sits in the unnumbered tail, so once it equals GroupName the implicit count would restart from there and shift every member after it. To stop that, BillToContact gets an explicit value of 7445. I still need to check that this is the value it had before, so that later members keep their numbers. The freed literals, such as 5924, 5979, 5991 to 5993 and 6044 to 6046, vanish. Anything that stores browse field numbers, such as saved filters, layouts or report definitions, needs a look in case it holds those old values.

Aliases have risks of their own. VB accepts a Select Case that lists both an alias and its target, and only the first matching branch runs. I will search for cases that mention both names and merge them. Any lookup of an alias's name through Enum.GetName or ToString may now return the other member's name. Any code that builds captions or resource keys from names needs checking.

Tests should build each quick-filter and service-order filter through the form's or function's own method, then check the SQL. Each shown column must have a caption, and each table the SQL names must be opened by a join. The automated report query needs the same check. The cases to pin down are the aliased fields, above all CourseDate, BookingName, ResourceName, CategoryName and SORType, because those depend on the new join chains.